On Linux, a tag popup or play/pause hotkey set to Shift does nothing in Live Analysis. On Windows it works. This covers the configured LeftShift binding for the tag popup, the same binding for play toggle, and the default tag-popup binding. Pressing either Shift key should open the tagging panel or toggle playback on Linux as it does on Windows. Analysts on Linux rely on that hotkey while tagging live, and right now it fails without any feedback. Other configured hotkeys should keep working as they do now.

Today every Shift-only binding in this view is built as a KeyGesture on Key.LeftShift or Key.RightShift with KeyModifiers.Shift. The same pattern appears in three places: the ShowTagActionPopupCommand branch of the settings-driven bindings, the play-toggle branch that handles a LeftShift gesture, and the default bindings added to target.KeyBindings. A comment beside the first case states the assumption, that pressing Shift reports the Shift modifier too. That holds on Windows. Under X11 the key-down event for Shift probably arrives with no modifiers set, because the modifier state is sampled before the key itself takes effect. The gesture then never matches, and the command never fires.

The smallest fix is to choose the modifier per platform. I'll add one static readonly field, ShiftPressModifiers, set to KeyModifiers.None when OperatingSystem.IsLinux() and KeyModifiers.Shift otherwise, and use it in all six gesture constructions. I'll also reword the comment so it points at the field and no longer states the Windows-only assumption. A second approach would register both variants, None and Shift, on every Shift key. That doubles the bindings and could fire the command twice on a platform that reports both. A third would handle Shift in a raw KeyDown handler, but that steps outside the KeyBinding mechanism the rest of the code uses. Keeping one gesture per key, with the modifier chosen once, keeps the bindings as they are.

Edge cases: macOS keeps KeyModifiers.Shift. I think that is right, but it needs a check on a Mac. On Linux, a bare-Shift gesture with no modifiers should not clash with other bindings. Shift+letter combinations carry the Shift modifier on the letter key, not on the Shift key itself. Wayland sessions also report IsLinux as true, and whether they behave like X11 needs a look. Bindings that are not Shift-only are untouched.

For tests, I'd like headless tests that press LeftShift and RightShift with the modifiers the platform reports, and check that the tagging dialog opens, or that play toggles when play is bound to LeftShift. The headless platform may not mimic X11 modifier reporting, though. A test would therefore have to send the modifiers that match ShiftPressModifiers, and that only proves the bindings are consistent. Real confirmation needs a manual check on Linux.